The drawing and layout code for a status list item is hard to follow because its local variables have throwaway names: lo, r, r2, tr, bb, tempX, tempW, tempH, backText, buttonHeight. Several of these are misleading. The brush is called backText, and the item height is called buttonHeight. The badge placement maths in Draw and PerformLayout have to agree, and with these names it is difficult to check that they do. I'd like the locals renamed so each name says what it holds, with no change at all to how items are measured or painted.

Draw and PerformLayout both take the layout argument and cast it with `as` to StatusListControlItemLayoutStore into a local called `lo`. From there they read or fill UsernameLine, DateLine and the enumerable status lines. Draw fills the background with a brush named `backText`, even though it paints the back colour and no text. It places the avatar in `r`, then works out the overlay badge rectangle in `r2` for each corner. In the bottom-right case it also keeps the one-third sizes in `tr` and `bb` before growing the badge to half size. PerformLayout copies `newWidth` and `newHeight` into `tempW` and `tempH` and keeps the avatar's left edge in `tempX`. It returns a value called `buttonHeight`, but that value is the item's height. Nothing here is a button.

None of this is a functional bug. The cost is reading effort. The comments say PerformLayout repeats the bottom-right badge maths from Draw so the text starts clear of the overhang. To check that claim I have to map `tr`/`bb` onto `topRightIcon`/`topRightHeight`, and `tempW` onto `w`, in my head. Clearer names make that match visible.

So I'll rename purely, one identifier at a time:
- `lo` becomes `store` in both methods.
- `backText` becomes `backBrush`, `r` becomes `imageBounds`, and `r2` becomes `attrBounds`.
- `tr` and `bb` become `thirdWidth` and `thirdHeight`, which is what they hold: the badge size at one third before the resize.
- `buttonHeight` becomes `itemHeight`.

For `tempW` and `tempH`, I'd rather delete the copies than rename them. They are never changed after they are assigned, so using `newWidth` and `newHeight` directly is the same thing. `tempX` becomes `iconLeft`, since it is `contentLeft` plus the depth indent. I also thought about pulling the shared badge maths into a helper used by both methods. That would change structure and call paths, though, and the wanted outcome is explicitly no behaviour change. I'll leave `topRightIcon`, `x1`, `l` and `t` as they are, to keep the edit small.

The main risk is a partial rename. There is a chance of shadowing or colliding with an existing name in the same scope. The `switch` in Draw declares case-local ints (`l`, `t`, and now `thirdWidth`/`thirdHeight`) in a single switch block, so the new names must not clash with anything else declared there. They must also not clash with `x`, `y`, `w` and `h` in the enclosing scope. Removing `tempW`/`tempH` is only safe because nothing assigns to them between declaration and use. I need to confirm that across the whole method, including the width/height computations above. Each rename has to cover every use inside the `using` blocks, the `foreach (TextLine line in store)` loop, and the final return. The compiler will catch any stray old name. A renamed variable that silently binds to a field with the same name would not be caught, so I'll check that none of the new names match a member of the class.

No other file should need to change, because every renamed identifier is a method-local.

A test should pin the output, not the names. For a fixed set of inputs (name, text, depth, scale, and each overlay corner), PerformLayout should return the same height as before. It should also fill the store with the same UsernameLine, DateLine and status line positions and text. If there is a rendering harness, drawing an item at depth zero and at a non-zero depth should give identical pixels before and after. The bottom-right badge case is the one most worth covering.